The player and character-controller scripts carry comments that walk through worked numeric examples or simply restate what the next line obviously does. That makes the files noisier to read and leaves numbers in prose that must be kept in sync with the code. Trim these comments down to the essential rules, with no change in behaviour.

In `Player`, the radiation-resistance countdown casts the remaining time to int before showing it, and a comment spells out that truncation with an example. That restates the cast, so I drop it. The stamina regen is `5 + PlayerLevelFunctions.GetPlayerLevel("Stamina")/2`, doubled when `isRestingStill`. Its comment is worth keeping for the integer-division and resting rule, but the worked level-7 arithmetic is another place where a number has to match the code, so I cut it to a one-line rule.

`CharController` gets the same treatment: short rules such as tie-breaking on the dominant axis and truncation before the fall-damage multiply stay in condensed form. Comments that only echo a conditional or a hard-coded value go. Nothing executable changes, so there is no new behaviour to test. A build that compiles cleanly is enough, and a quick play-through of stamina regen and the radiation timer would confirm nothing shifted.